Several test classes each carry their own copy of the same walk from a fresh boot through the main menu, run setup, relic choice and first battle to the closed tutorial. The copies have already drifted: some check that the battle scene was reached and some don't, and the seed constant is declared more than once. The shared test base should own one version of this walk that every test uses. Tests must also be able to start a second run from the menu after a loss without booting again. Current timings and seeds should stay as they are.

Today `RelicBarTests` has a private `Seed` of "1111111111", a `ToRelicChoice` and a `ChooseAndGoToBattle`. `BattleTests` has its own `ToFirstBattle` and `CloseTutorial`, the map tests have another `ToFirstBattle(seed)`, and `ToScenario` in the `World` base spells out the same boot, menu and skip-relic sequence inline. Every copy boots, waits 120 frames, clicks PlayButton, waits 200, sets `StaticGameData.currentSeed`, clicks StartRunButton, waits 120, picks or skips a relic, waits 900, and then usually reads the tutorial. They differ in small ways. Only the `BattleTests` copy asserts that the active scene is "Battle" before closing the tutorial, and `ToScenario` skips the tutorial step entirely.

I'll move the whole sequence into `World` as protected helpers, together with a single protected `Seed` constant. The one design question is where the boot sits. `Bar_HoldsTheRunsRelics_AfterALossANewRunHoldsOnlyItsOwn` loses a run, comes back to the main menu through the run summary, and then starts a second run without booting. So the boot cannot live inside `ToFirstBattle`. I'll split it off as `BootToTheMenu`, which does `Start.Boot()` plus the 120-frame wait. `ToRelicChoice` will then start at the PlayButton click. Each test calls `BootToTheMenu` once, and the post-loss path calls `ToFirstBattle` again from the menu it is already on.

That split moves the 120-frame wait, which the post-loss path in `RelicBarTests` would silently lose. It currently waits 200 frames after RunSummaryContinueButton and then gets another 120 from the old `ToRelicChoice`. To keep the same total I'll raise that explicit wait to 320. The same test relies on a random seed for the second run, because the old `ToRelicChoice()` left `currentSeed` alone. `ToFirstBattle` defaults its seed to `Seed`, so there I pass `seed: null`, and `ToRelicChoice` already skips setting the seed when it is null.

`ChooseAndGoToBattle` will carry the scene assertion from the `BattleTests` version and then call `CloseTutorial`. The relic-bar and map tests get that check for free, which is stricter than before. It should hold, since they all expect to be in a battle with a tutorial to close. `ToScenario` becomes `BootToTheMenu` plus `ToFirstBattle(seed: seed)`, so it now also asserts the scene and clicks through the tutorial before `WinTheBattle`. That is a real behaviour change to `ToScenario`, and the scenario tests still need a run to confirm the extra clicks don't disturb them.

The two relic-bar tests that stop at the relic choice will call `BootToTheMenu` and then the shared `ToRelicChoice(Seed)`, and `Seed` now resolves to the base constant. `BattleTests` and the map tests drop their local helpers. Each test gains an explicit `BootToTheMenu()` before `ToFirstBattle`, and the map tests switch to named `seed:` arguments because the parameter order is now relic first. The poison test keeps its own seed, "1212121212". `BattleTests` used `SceneManager.GetActiveScene().name` for its assertion, while the shared helper asserts against `Scene`, which I still need to confirm returns the active scene's name.

Since these are the tests themselves, what matters is that every existing test still reaches the same state at the same frame. That means the first battle with the expected drawn orb and relic bar, and after a loss a fresh run whose bar holds only "PeglinsPouch". The frame totals and seeds above are what keep that so.